When a function call's arguments simplify to constants during constant folding, the attempt to evaluate the call at compile time still uses the original, unsimplified arguments. Calls that could fold into a single constant are left for run time, or evaluated with the wrong inputs. Compile-time evaluation should use the simplified arguments.

By the time the folding code evaluates the call, it has already computed `foldedArguments`. It then builds an `EvaluationContext` and hands the evaluator `this`, the original node, which still carries its unfolded argument expressions. So the simplified arguments never reach the evaluator, and the cast to `ConstantExpression` probably comes back null more often than it should. The call then falls through to the "kept with its folded arguments" path instead of collapsing to a literal.

I could assign the folded arguments onto `this`, but the node is probably shared or meant to stay unchanged, so I'd rather not mutate it in place. Instead I'll build a fresh `FunctionCallExpression` from `globalState`, `executionOptions`, `base.A` (unclear name, probably the source text), `this.Name` and `foldedArguments`, and evaluate that. The other function-call classes have the same pattern and need the same fix. A test should pin two cases. A call whose arguments are nested literal expressions should fold to one constant. A call with a run-time argument should stay a call, with its other arguments folded.